A patch session whose file-list request fails cannot recover on retry. The session holds on to the server hash it read first, so when that hash is stale (the space changed after it was read) every retry asks for the same missing file list and fails again. Failure messages are also weak. When a download fails for a reason the job detects itself, such as a wrong byte count, the error does not say so and can fall back to "no patch data". A retry should read the hash again, and each failure message should give the job's real reason.

In PatchServer, when the file-list job fails or its JSON has no "files", the code calls Fail with "Cannot get the file list of …" plus JobError(job) and returns. It leaves session.serverHashData as it is. A retry then probably goes straight to the file-list step with the same stale hash and never reads it again. Clearing serverHashData before Fail should make the next attempt fetch the hash first. I still need to check that the retry path really treats a null serverHashData as "read the hash again". JobError has its own gap: it reads only the WWW asset's error. Any error that IOJob decides on itself is lost, for example a size check against the expected file size.

I could rebuild the message from the WWW object in each caller, but IOJob already holds the final error string when it sets IsDoneSuccess and IsDoneFailure. So I expose it as a read-only Error property, assigned at that same point, and have JobError return job.Error, falling back to "no patch data" when it is null. Every failure then reports the exact reason the job finished with.

The test should pin down three failures in a row. First, stale the hash on the first state change, so the start fails in CheckPatchFromServer with "Cannot get the file list ". Then the first retry reads the hash again and reaches DownloadPatchFiles. There I add one byte to the first file's recorded size through reflection on patchFiles, and the message must read exactly "Cannot download Android/bundle.txt of <space>: got 39 bytes, expected 40". Next, the size goes back and the server stops. That failure must still start with "Cannot download ", the failed count must reach 3, and patchVersion must stay 0 before the last retry succeeds.